Several shared game rules misbehave, and the rule tests should catch it. A weighted pick of distinct items can return an item whose weight is zero. A countdown seems to slow down when the game's time scale is lowered. Number sprites break on devices whose locale writes a comma before the decimals. The ray sensor should judge a hit by its actual distance. Each rule should work the same on every device and at any time scale.

The number sprite builds its digits from n.ToString() and looks for '.' to place the point image. Under a locale such as one using a comma for decimals, the point never appears and the comma is treated as a digit. The fix is to format with the invariant culture, which matches how the table loaders now parse floats. In the rule test I set CurrentCulture to a comma-decimal culture before building the SpNumber, so it fails if someone goes back to the culture-dependent call. A shared HostTest helper provides that culture so the menu and coin-pusher tests can use it too.

For the weighted RandomNotRepeatingInts overload, weights of {1, 0, 0} over "a", "b", "c" must always give "a", so I check it 50 times. For the countdown, I set Time.timeScale to 0.5, restart with MaxTime 3, and expect NowTime to reach 2 after Host.Run(1.05f). That probably means the countdown should tick in real seconds. I restore timeScale to 1 so later tests are not affected. For the ray, the stubbed Host.Raycast now fills in RaycastHit2D.distance instead of fraction. The ray check probably needs to read distance, since with the transform scaled by 2 the fraction no longer tells how far the wall is. The ray must still close on that hit. I still need to check the countdown, dice and ray code against these expectations.